Across the controllers, every call to Instantiate casts its result back to GameObject, either with a C-style cast or with "as GameObject". The casts are leftovers: the prefab fields are already typed GameObject, so the result already comes back as GameObject. The clutter hides intent and adds noise. Drop these redundant casts while keeping behaviour the same.

In TextController, plusText, spawnText and spawnConfirmText each wrap Instantiate in a (GameObject) cast. The prefab fields are typed GameObject, so Unity's generic Instantiate overloads already return GameObject and the cast does nothing. The same pattern appears in GameController, IlluminatiController, EffectsController and MemesController, mostly as "as GameObject". Those "as" forms are a little worse, because a failed cast would quietly give null instead of throwing. I'm removing the casts wherever the argument is already GameObject, so the call sites read directly. I'm not switching to Instantiate<T> or changing how the fields are typed.

Overload resolution needs care. The parent-and-worldPositionStays overload used by spawnConfirmText must still resolve to the generic version, and since confirmedUIPrefab is a GameObject it does. Any prefab field declared as Object elsewhere would now fail to compile, which is an acceptable early signal. I'm also tidying a few nearby spots in EffectsController. Behaviour should be unchanged, so a compile plus a quick play-through that spawns the plus text, the confirm UI and enemies is enough.